The search tab component keeps listening for kids-mode setting changes after it has exited, and it only stops when the object is eventually finalized. The callback can therefore fire on a component that is no longer running. Listening should follow the component's running state: stop on exit and resume when it runs again, without ever registering the same callback twice.

At the moment, CompSearch's constructor calls Vconf.NotifyKeyChanged for the kids_mode key with KidsModeChangedCallBack. The comment there says the callback stays registered for the object's lifetime and is only removed in the finalizer. OnExit only logs and calls base.OnExit, and Run only calls base.Run and logs. So once the component exits, KidsModeChangedCallBack can still fire and touch an exited component until garbage collection gets around to finalizing it, and that timing can't be predicted. I want the registration tied to Run and OnExit. OnExit will call Vconf.IgnoreKeyChanged. Run will register again if the component is started after an exit.

I need a boolean that records whether we are currently subscribed. The constructor registers, and Run is probably called right after it. Without the flag, Run would register a second time and OnExit would be unbalanced. The flag also keeps a repeated OnExit from unregistering twice. I'm keeping the constructor registration so behaviour before the first Run doesn't change. I'll reword the comment to say the callback lives while the component runs.

The finalizer probably still calls IgnoreKeyChanged. That needs a look, because it might now unregister something that is no longer registered. A test should cover the sequence construct, Run, OnExit, Run, OnExit. It should check that register and unregister calls pair up exactly, and that no callback arrives after exit.